The settings class that holds volumes, game choice, mode, table, colours, player names, language and the width limit for GUI scaling is spelled with a stray doubled "s" at the end. Every script and test that reads or writes a setting has to repeat the typo, which is easy to get wrong and confusing to read. I'd like the class to carry its plain, correctly spelled name everywhere it is used: the intro screen, the instructions screen, the online lobby, the snooker ball logic and the tests. Players' saved preferences and all game behaviour must stay exactly as they are.

This startup script leans heavily on the misspelled settings class, GUISettingss. On start it fills that class's static fields from PlayerPrefs: the three volumes, selectionGame, selectionMode (folding a stored 2 back to 1), selectTable, selectColor, the two player names, shootline, reflective, effects, computer, trajectories, the customColor channels, defaultLanguage and langsVersions. In OnGUI it scales the GUI matrix whenever Screen.width is below widthLimit. In two places it picks a scene to load from selectionGame, from Game_9Ball for 0 through Game_Snooker for 4. None of this is wrong. The only problem is the name, which every caller must spell the same odd way.

The fix is a pure rename. Every reference to GUISettingss becomes GUISettings, and the logic stays identical. I could add an alias or a thin forwarding class under the new name so old references keep compiling. But that leaves two names for the same static state, and the typo would survive indefinitely. The references are static field accesses spread over a known set of scripts, so renaming them all at once is cleaner. It leaves nothing to keep in sync.

The important invariant is that only the C# identifier changes. The PlayerPrefs key strings stay exactly as they are: "VolumeFX", "VolumeBG", "Mode", "Table", "Color", "Player1", "ShootLine", "Reflections", "LangVersions", "Language" and the rest. The default values stay the same too, so preferences a player has already saved still load. The mode-2 to mode-1 fold, the langsVersions fallback to the default language list, and the widthLimit scaling arithmetic also keep their exact form. The if chains that map selectionGame to scene names in both branches keep the same values and scene strings.

Other code has to move in step. The class declaration itself needs the new name. If it is a MonoBehaviour, the script file probably has to be renamed as well, and I need to check that scenes or prefabs pointing at it still resolve after the rename. The instructions screen uses widthLimit and defaultLanguage, where language 10 switches the text box to right alignment. GUIQuabetix reads Game, GameScene and selectionGame, and writes disabled and myturn. Ball_Spin_Snooker uses selectionMode, myturn and volumeFX. SettingsTests and OnlineTests set and assert these fields directly. A single missed reference is a compile error rather than silent misbehaviour, so the compiler will catch gaps. Any other scripts not yet touched still need a search for the old name.

Edge cases are few because behaviour does not change. The main risk is a reflection- or string-based lookup of the class name, such as a SendMessage target or a serialized type name. A compiler will not catch that, so it still needs a look. Partial renames would also break the shared static state between scripts, but since the old name will no longer exist, that cannot happen once the project compiles.

For tests, the existing suites are the right pin. TableButtonCyclesTheFiveTables should still see selectTable cycle modulo 5. PlayModeChoicesAndTheRestartFlag should still see selectionGame become 4 with a RESTART state, selectionMode become 1, player2 switch between "Computer" and "Player 2", and trajectories turn off. The online tests should still reach Game_Snooker with myturn equal to 1. If they compile against the new name and pass unchanged, the rename is complete.